Three statistic names read poorly: the run's time statistic, the player's travel distance, and the per-entity kill statistic. They are being given clearer names. The value-type lookup must follow the renamed statistics so the project builds, and each statistic must keep its value kind: time as a timespan, distance as a distance, kills as a whole-number count.

Today the ValueType extensions key on the old member names. RunStatisticType.Time maps to Timespan and every other run statistic to Integer. PlayerRunStatisticType.TravelDistance maps to Distance, and DamageDealt, DamageHealed and DamageTaken map to Float. PerEntityStatisticType.Killed maps to Integer and every other per-entity statistic to Float. The enums are being renamed to TimePlayed, DistanceTravelled and KilledCount, so these comparisons have to use the new names. The mapping itself stays exactly as it is, and there is no reason to restructure it, for example into a switch, as part of a rename.

Other places that name these members need the same update. If any of them turn an enum name into a string, such as a save key, a PlayerPrefs key or a localisation lookup, the rename could orphan stored values. That still needs a look. A test should pin the mapping: TimePlayed gives Timespan, DistanceTravelled gives Distance, the three damage statistics give Float, KilledCount gives Integer, and any other per-entity statistic gives Float.